A rebar size that carries a grade, such as "10 B500A", gets the wrong diameter, so bent-bar segment lengths come out wrong. A size with no number at all is silently accepted. The diameter should come from the leading number, and a size with no number should be rejected.

When nominalDiameter does not parse directly, the fallback removes every character that is not a digit or the invariant decimal separator. For "8 B500A" that leaves "8500", not 8. This joins the grade's digits onto the diameter and throws off every length built from it. If nothing numeric is left, as with "B", double.Parse fails. The inner catch then swallows the error with ee.ToString(), and nomDia keeps whatever value it had before. The bad input goes unreported.

I will match the first run of digits and separators instead of stripping characters. That way "10 B500A" gives 10, and "12.5 B500A" still gives 12.5. If that parse fails, I will throw a FormatException that names the size and wraps the cause, so the caller sees it. The test should check that a bent bar sized "10 B500A" gives the same segment lengths as "10". It should also check that "B" raises FormatException when RebarInfo is built. Callers that relied on the silent fallback probably need a look.